Event and descriptor classes such as VoiceCallBearer and VoiceCallBearerDescriptor are closed single-file definitions. They cannot be extended from a second source file, so related members have to live in one file. These classes should be open to split definitions, and the using directives that no longer serve a purpose should go.

Right now VoiceCallBearer is declared as a plain sealed class deriving from Event<VoiceCallBearer, RadioTechnology>, and VoiceCallBearerDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>. Neither can be extended from another file. The same pattern holds across the other information element classes, including the MeasurementReport family, PsAttach and SpeechInterruptionTimeDownlink. So I mark both the event and its descriptor as sealed partial. Adding partial changes nothing in the existing members, attributes or base types. It only permits other declarations of the same class, which must also be partial.

I also drop the usings for Refinement.InformationElement.DataModel and Refinement.InformationElement.Visitor. The code in this file probably no longer needs them, perhaps because what used them moves to the companion part. That needs a check: a test is a full build, confirming no type from those namespaces is still referenced here and no partial part clashes with existing members.